The comment in the subscription-dialog test says a copied address "fills the empty box". The address box is not empty, though: it starts out holding http://, and a copied address replaces that. The comment should describe this accurately so readers don't misunderstand the dialog.

In this test, the Subscriptions form puts server.BaseUrl + "copied.xml" on the clipboard and triggers mnuAddFeed. The AddSubscription form then asserts that txtUrl.Text equals exactly that copied address. The comment above calls this filling an empty box. As I understand the dialog, the box starts with http://, so "empty" misdescribes it. The real point is that the copied address replaces the prefix instead of being appended to it. Appending would produce a doubled scheme, which is the edge case worth stating.

The fix is a comment-only rewording. The Assert.Equal already pins the behaviour, because it compares the whole text and would fail if http:// were left in front. I'm not changing the assertion or the form code, and no other file needs to change. A separate check that the box shows http:// when the clipboard holds no address could be worth adding at some point, but that is outside this wording fix.